When the vehicle page refreshes in quick search mode, a "Loading Vehicle" overlay appears even though a quick search never loads more pages, so nothing is being fetched. The overlay should only appear when a full search actually loads a page of vehicles.

RefreshPage calls XHUD.HUD.Show("Loading Vehicle", -1, XHUD.MaskType.Clear) before it checks QuickSearch. Only the full-search branch awaits Vehicle.Load with currentPage and the filter values from App. So for a quick search the overlay shows up with no load behind it. It probably stays up, because whatever dismisses it most likely sits after the load in that same branch. I still need to confirm that. The -1 argument probably means there is no timeout, and with a Clear mask the page may not take touches while it is up.

The fix is to show the HUD inside the !QuickSearch branch, right before the load. I could instead dismiss it in a quick-search path, but that would still flash an overlay for work that never happens. Putting the show next to the load keeps the two paired in one place. A test should check that a quick-search refresh never shows the HUD. It should also check that a full-search refresh shows it and dismisses it once the vehicles arrive.